The example's status dump only prints a count of live projectiles and a tally of their names. When debugging projectile behaviour from the example session, I can't tell which projectile is which, where it is, or how it is moving. I want per-projectile detail in that output.

The status method writes each thing, then a summary line: how many entries in Main.projectile are active, plus the Counted tally of their names, and then the Dust.made count. That says how many homing shots, splitters or bouncing Firea are alive, but not their whoAmI, their position or their velocity. Those are what I need when a shot turns the wrong way or won't die. I'll keep the summary line and follow it with one line per active projectile. Each line gives whoAmI, name, position through the existing Place helper, and the velocity components to one decimal.

A barrage can fill the array, so I'll cap the list at the first ten active projectiles. That keeps the output short and stable. I'll format with CultureInfo.InvariantCulture so the decimal separator doesn't change with locale and text assertions don't break on other machines. The file probably needs a using for System.Globalization, so I have to check that. A test could spawn one projectile with a known velocity and check that its line appears right after the summary.